Text Message actions can only send through four mobile carrier e-mail-to-SMS gateways that are fixed in the code and picked by their position in that list. Gateways change or shut down, an installation cannot add its own carrier, and there is no way to point a carrier at a local mail server for testing. Carriers should come from a PhoneCarriers.txt file kept in the product's ProgramData folder and be picked by a name rather than a position. Without that file, no carriers should be defined.

Today CPhoneCarrierDefs builds a list in its constructor from four gateway domains, each turned into a CPhoneCarrierDef whose format is PHONE_NUMBER_TOKEN followed by an at sign and the domain. ItemByStrKey trims the key, parses it as an integer and returns the entry at that index if it is in range, otherwise Nothing. The carriers and their order are therefore part of the build. Changing a gateway needs a new release, and inserting or removing one would quietly change which carrier every stored index points to.

I will load the definitions from a text file in the folder that FOXWin32.CWin32Helper's GetFoxtrotProgramDataFolder returns, and store them in a case-insensitive dictionary keyed by name. Each line is split at its first bar: the key before it and the format after it, both trimmed. Lines with no bar, or with the bar as their first character, are skipped. If a key appears more than once, the later line wins. If the file is missing, the constructor returns and the dictionary stays empty. Named keys are better than keeping the index scheme over the file's line order, because editing the file then cannot change what an existing name refers to. ItemByStrKey uses TryGetValue and treats a Nothing key as empty, so it still returns Nothing for an unknown key.

Actions saved with the old numeric indexes will no longer resolve unless the file happens to use those numbers as keys. The callers, and how the action's stored carrier fields map onto the key, still need a look. A test should write a file with one carrier whose format routes to the local test mail server, send a Text Message through a project e-mail account with a unique marker in the body, and confirm over IMAP that exactly one message carrying the marker arrives.